Cancelling a running import does not actually stop it. The caller gets the cancellation result back, but the background work keeps calling the import provider batch after batch, and if cancellation lands at the wrong moment the caller gets an exception instead of the cancellation result. Cancelling should end the work promptly, with no further batches imported, and always report the cancellation result. Separately, the repository data service can be created before the target repository has been loaded. It must always be bound to the repository being imported into, or work lands in the wrong place or fails outright.

The import method loads `mTargetRepository` by calling `RepositoryDataService.GetByGuid`. That property creates the data service lazily and binds it to `mTargetRepository.Guid`. On the first import the field is still unset when the service is created. On a later import it still holds the previous repository. So creating the service either fails on a null reference or binds it to the wrong Guid. I plan to keep the Guid passed in as `TargetRepositoryGuid` in its own field, set it before the lookup, and build the service from that field. That removes the ordering problem without restructuring the lazy property. The service is still cached for the manager's lifetime. A manager reused for a different repository would keep the first binding, and I'll probably need to look at that separately.

For cancellation, the polling loop only watches `cancellationToken` from the outside. When it sees cancellation, it returns `NFImportResult.CancellationResult` and walks away. The task itself never looks at the token, so the do/while keeps calling `ImportProviders[...].Import` on each sub-definition until everything is done. It also writes `NumOfImportedObjects` and `ResultCode` onto the caller's definition after the caller has already been told the import was cancelled.

My fix is to check the token at the top of each batch and once more after the loop, before the result is written back, and to pass the token to the task's start call. With the token passed, a cancellation that is thrown leaves the task Canceled rather than Faulted. If the token fires before the task even starts, the task never runs. In both cases `importTask.Wait(1000)` throws an `AggregateException` instead of returning. This can happen inside the same second the poll would have noticed the cancellation. So I wrap the wait loop and catch `AggregateException` only when `importTask.IsCanceled`, and return the cancellation result there too. Real provider failures still fault the task and still propagate unchanged. I don't want to catch every `AggregateException` and hide those. The existing check on `mCancellationTokenSource` inside the loop stays as it is.

Tests should pin down the following. If cancellation is requested during a multi-batch import, the provider gets no further `Import` calls, the method returns `CancellationResult`, and `ResultCode` is not set to `S_OK`. Cancelling before the task starts also returns `CancellationResult` rather than throwing. A provider exception still surfaces as an error. On a fresh manager, the repository data service is created with the requested `TargetRepositoryGuid`.